In the grouping loop of CommunicationServiceImpl, the local holding the already-seen group for a constraint combination is called `foundnd`. The name looks like a typo and makes the counting logic harder to follow. Give it a clear name without changing how groups are found or counted.

The loop looks up whether the current combination, `existed`, already has a group in `cntx_cnsts` by calling `IsTheSameAs` and `SingleOrDefault`. The comment notes that this search covers all groups found so far, not just the current page. If no group is found, `existed` starts with an `ItemCount` of 1 and is added. Otherwise the found entry is cast to `CommunicationSetConstraints` and its `ItemCount` goes up by one. The variable `foundnd` is used only in the null check and in the increment branch. I rename it to `matchedGroup` because it says what the value is: the existing group this item falls into.

This is a pure rename inside one method, so behaviour stays the same. Only the two uses of the local need updating. The query, the cast, the `__dicConstr` locking and the page handling stay untouched. The existing tests that count items per group should pass as they are, so no new test is needed.